The select-match panel no longer builds against the current game-item enums. The IAP goods type members it refers to are now spelled differently (gold as GOLD, stamina as Stamina), and other enums across the project were renamed the same way. The panel's gold, stamina and gold-protect purchase buttons must compile again and open the in-app purchase screen exactly as before.

Today UISelectMatchPanel uses the old lowercase members of Evdebex.GameItem.eIAPGoodsType. OnGoldClick sets UIInAppPanel.selectIAPGoodsType to gold and passes gold to UIPanelManager.ShowInAppPurchase. OnStaminaClick does the same with stamina. The gold-protect handler sets gold_protect but passes stamina to the purchase call. The enum definitions have probably been renamed to GOLD and Stamina, which would explain why these references no longer resolve. The same kind of rename appears elsewhere, for example GameItemCategory.CONSUME and COSTUME, PlatformType.GUEST and Facebook, and eIAPGoodsType.RAGE in ClanExhibitionPanel. So this is a build fix that should not change behaviour. gold_protect keeps its name, so that reference stays as it is.

The new casing is inconsistent: GOLD is all caps, but Stamina is capitalised only at the start. Why the names ended up mixed is unclear. I'll use exactly what the definitions declare rather than make them uniform, because changing the enum itself would spread into code that already uses these names. I'm not adding aliases or obsolete shims either, since every call site is being updated anyway. Other files in the project still need checking for leftover old names. Any enum value stored or serialised by name also needs a look, because renaming changes its ToString output. A test should confirm the project compiles, and that each of the three buttons sets the same selected type and opens the purchase screen with the same argument as before.